The MSR010C120 search-condition control (admission/readmission tab 4, the input check and the main search entry point) no longer builds against the TELREMEX framework. It still refers to log levels and database parameter types by the older enum member names, which the framework's logging and DB classes probably no longer provide. The control should compile and behave as before. Its START trace messages should still be written at the ordinary, non-debug level. The @SEARCH_NO_1, @FLG_ON, @MAIN_DISEASE and @DATE_ADD parameters should still be sent as integers, so the generated searches return the same results.

Right now getSearchInfo, getSearchInfo_4 and chkInput each cast TopLevelControl to TELREMEX.frmBase and call log with clsSysMst.logLevel.INFO. The tab 4 handler registers its query parameters through clsMSRSearchOut.clsDbParam with clsDB.Enum_dbType.INT. @SEARCH_NO_1 is always added. @FLG_ON (-1) and @MAIN_DISEASE (1) are added only in the disease-matching branch. @DATE_ADD carries num076MSR010C120.DblValue. The cast target is already TELREMEX.frmBase, so the breakage is not the form type. It is the enum member names passed into it.

The sibling controls and the MSR000C010 base class are being moved onto the same naming. There, DEBUG_MID, DEBUG_INFO and TRACE become DBG, and VARCHAR and DATE become dbNVarChar and dbDateTime. The base class's imports also move from XCM.clsSysMst.logLevel to TELREMEX.clsSysMst.logLevel. So the TELREMEX enums probably use short level names and db-prefixed type names. This file has to follow, or the project stays broken.

For the log calls I map INFO to NRM, not DBG. These are the top-level START markers for a search and its input check, and they were deliberately at the information level rather than one of the debug levels. Folding them into DBG would probably hide them under a normal log configuration. I'll still check the TELREMEX logLevel enum to confirm NRM is the counterpart of the old INFO. For the parameters, INT maps directly to dbInt. I'm keeping the same type rather than picking something new for @DATE_ADD, even though DblValue is a Double. The existing comment already records that the value goes out under an integer type. Changing that would change what the SQL's <= comparison sees. It would also be a behaviour change bundled into what should be a pure rename.

I could make the code easier to read by adding a file-level Imports for the logLevel namespace, as the base class does. But this file already qualifies through clsSysMst and clsDB, so editing the member names alone is the smallest consistent edit. Values and branch structure stay untouched. @FLG_ON stays -1 and @MAIN_DISEASE stays 1. The conditional adding of the two disease parameters is kept exactly as it is. @SEARCH_NO_1 is still added whatever admission rule is chosen.

Other calls in the same file may also use old names, for example in sections between the ones I'm touching or in error-path logging. I'll search the whole partial class, and its other partial files, for the remaining logLevel and Enum_dbType members. The compiler will flag any I miss, so the build is the first check. Beyond this file, any other MSR control still using the old names needs the same treatment. I'll leave those to their own edits rather than assume their state.

A test should pin down three things. First, the project compiles. Second, running a tab 4 search with and without the disease-matching option gives the same rows as before. That covers @FLG_ON and @MAIN_DISEASE being bound only in that branch, and @DATE_ADD's boundary, where an admission exactly on the discharge date plus the day count is included. Third, the three START messages still show up in the log at the normal level under the default setting. If the parameter collection can be inspected, checking that all four parameters carry dbInt would catch a wrong mapping before it reaches the database.